When a HoldWindow is closed through one of its buttons (the hold action, OK, or a custom choice), the button objects it created are left alive in the scene. They build up each time the window is reused. Closing the window should clean up its buttons every time.

HoldWindow keeps the button GameObjects it creates in buttonsGO. Each click path does the same things: HoldClick, OKClick, and the handler near the top that deliberately calls base.CloseWindow(false) to avoid an extra CANCEL notification. Each calls the base close and then raises CloseSimpleEvent. None of them destroys the entries in buttonsGO or empties the list. So the instantiated buttons stay around, and the next time the window opens it probably adds more alongside the old ones.

I plan to add one private helper. It destroys every entry in buttonsGO and then clears the list. I'll call it at the start of each of the three click paths, before base.CloseWindow. Putting it in one place keeps the three paths from drifting apart. Clearing the list matters as much as destroying the objects, because it stops the next open from holding stale references.

I still need to check this class's own CloseWindow override and any cancel path, since those might also need the cleanup. A test should open the window, click each kind of button, and confirm no button objects remain and buttonsGO is empty.